The maximum test output for this test is chosen from range names that don't match the standard AC range identifiers used elsewhere. The 1 kV and 500 V ranges should each get their own maximum. Otherwise they may fall back to the 2 kV limit and allow or reject the wrong test values.

Right now the Select Case on m_DummyData.TestRange sets TempMaxI from ranges.GetMaxOutput. It matches AC_500V_RES_AND_2000V_RATIO and asks for the AC_1kV_ maximum, and it matches AC_250V_RES_AND_1000V_RATIO and asks for the AC_500V_ maximum. Anything else gets the AC_2kV_ maximum. The case labels and the enum passed to GetMaxOutput are different members. If TestRange now holds the generic AC_1kV_ or AC_500V_ values, probably neither case matches and both drop into Case Else. That gives a 2 kV limit.

I'll make each case match the same member it passes to GetMaxOutput: AC_1kV_ and AC_500V_. This follows the same cleanup in the other test controls, where range cases now use names like AC_500V_, AC_1kV_ and AC_2kV_. I prefer this to adding a separate translation from the old names, because the label and the GetMaxOutput argument stay the same member and can't drift apart. Case Else still returns the AC_2kV_ maximum. Whether saved tests still hold the old range values needs a look. A test should check that TestRange AC_1kV_ and AC_500V_ each give their own GetMaxOutput result, and that any other range gives the AC_2kV_ one.